When the local-sources finder is started on a proxy list that contains no usable proxies, the check does not finish on its own. The "all checks terminated" message never appears and the state never returns to stopped. A list with nothing to check should end the run cleanly, just as a list with proxies does.

The checking loop in Form1 adds each parsed proxy to lstProxy and updates its row. When nothing is dequeued it just loops again, and it has no way out even after bStopThreads is set. So if the source list yields no proxies, nothing ever reaches the loop, and the worker probably never reaches the code that reports strTerminatedAllChecks and sets eState to Stop. The fix is an ElseIf bStopThreads that exits the loop in that empty branch: nothing was found and nothing more will come. I am not adding a separate pre-check for empty input. That would duplicate the parsing, and it would miss the case where the sources simply run dry. The existing stop signal already means "no more producers."

In SearchTests I write a file with text and no proxies, click btnFinder, expect the termination answer, and wait for STATE.Stop. I re-enable btnFinder before the real proxy run continues. The test also asserts that DoModeText shows LNG.ststModeLocalSources in the second status-strip item.